The big-rect zoom/pan helper misbehaves in several ways. Zoom can drift outside its configured min/max range. A tweened zoom with no easing curve can fail. On touch devices, releasing a finger does not recentre the pivot, because the mouse position is used. After a focus tween finishes, "zoom to full rect" stays blocked. Focusing on a target puts the pivot in the wrong place. With a focus rect enabled, the controller treats the view as focused when it should not. The stick zooms while it is past its vertical threshold. Zoom and focus should behave predictably on mouse, touch and controller.

Zoom first. `_SetZoomValueAndScale` writes whatever value it receives into `m_zoom` and `m_zoomValue`. It then scales and fires `zoomEvent`. The controller path adds `controllerZoomRate` to `m_zoomValue` every tick, so nothing there stops the value from leaving the range. I will clamp the value to `zoomRangeMin` and `_zoomRangeMax` right before the assignment, so every caller gets the bound in one place. The later tolerance checks against those same bounds then mean what they say. I also want the stick to stop feeding zoom while `ioVerticalThreshold` is set. That flag already suppresses the edge behaviour in the following check, and zoom input during that state looks like it fights with it.

In `_SetScale` the tween always calls `SetEase(curve)`. The curve can be null when no easing curve is configured. Passing a null AnimationCurve to DOTween probably fails or gives an undefined ease. So I will build the tween with its `OnComplete` first and apply the ease only when a curve exists. That falls back to DOTween's default ease, which is better than failing.

On mobile, with `_needCenterZoomMobile`, `onFingerRelease` refreshes the pivot from the mouse position. On a touch-only device `Mouse.current` is probably null or stale, so the pivot lands somewhere meaningless. I will add a sibling of `_RefreshPivotPositionToMousePosition` that reads `Pointer.current`, which covers touch as well as mouse. It returns early when there is no pointer, and I will wire the finger-release listener to it. I am leaving the mouse variant for the mouse-specific paths.

`ZoomToFullRect` bails out whenever `m_focusTween` is non-null. Once a focus tween completes or is killed, the field probably keeps its reference unless something clears it, and then full-rect zoom is locked out permanently. Checking `IsActive()` as well only blocks while a tween is actually running.

`ChangePivotPositionToTarget` takes the centre of the target's bounds in the container's local space and multiplies it by `Screen.width` and `Screen.height`. That scaling only makes sense for normalized coordinates, and these are local units. `_RefreshPivotPosition` expects a screen point that it maps back with `m_luaPanel.camera`. The consistent fix is to transform the local centre to world space through the container. I then project it with `RectTransformUtility.WorldToScreenPoint` using that same camera, so the round trip through `ScreenPointToLocalPointInRectangle` lands on the target's centre.

In the controller update, `focus` starts as true even when `_useFocusRect` is on. The raycast block that follows is then presumably never able to yield "not focused". Starting from `!_useFocusRect` keeps the old behaviour when no focus rect is used, and lets the raycast result decide otherwise. I need to check that the block sets `focus` to true on the hits that should count.

Tests should pin down several things. A zoom request beyond either bound ends exactly at the bound, and the zoom event reports the clamped value. A tweened zoom with a null curve completes and invokes its callback. `ZoomToFullRect` runs after a focus tween has finished. Focusing a child puts the pivot at the child's centre at different resolutions and zoom levels. Finger release with no mouse device updates the pivot from the touch position.